In the PDF-export code, the variable that holds the destination path is named as if it points at a temporary file. It actually holds the user's Documents-based starting path and then the path the user picks in the save dialog. That is also the file saved and opened afterwards. The name misleads anyone reading or changing this flow and should say what the value really is. Behavior must stay exactly the same.

Right now the method builds `strTempPath` from `Environment.SpecialFolder.Personal` combined with `saveFileName`. That value only seeds `sfd.InitialDirectory`. On OK, the same variable is overwritten with `sfd.FileName`, passed to `RibbonCallbacks.SaveAsPDF`, and then opened, through `xdg-open` on Unix or `Process.Start` elsewhere. Nothing about it is temporary. A reader could easily assume the file lands in a scratch location and gets moved or cleaned up later, and could then be tempted to add cleanup that deletes the user's real output. Renaming it to `strSavePath` makes the name match its role as the user's chosen save location.

This is a pure rename inside one method. I'll change every occurrence in this block: the declaration, the `Path.Combine`, the `InitialDirectory` derivation, the assignment from the dialog, the `SaveAsPDF` call and both `Process.Start` branches. I'm not splitting it into two variables, one for the seed and one for the chosen path. The existing comment already explains that the Documents path only seeds the starting directory, so one well-named variable is enough. It's probably worth searching the rest of the project for other `strTempPath` uses so that similar code can be looked at separately, but this change touches only this method. No test is needed beyond confirming it compiles and that save-and-open still works the same way.